When I untick boxes in the box selection and press Start, the confirmation dialog does not show how many boxes will be taken out; the count never lands in the text. Afterwards the local data removal is off as well: it can hit boxes I left ticked, not only the ones I unticked. I want the dialog to state the real number of deselected boxes. After I confirm, only the boxes I took out should lose their local folders, and the boxes I kept must stay untouched and keep syncing. This is about not deleting data the user still wants.

Today `StartSync` in `SelectBoxesViewModel` counts the deselected boxes, asks for confirmation, and then calls `WriteSelection`. That method walks `_allItems`, loads each stored box with `GetBoxByKey`, skips missing ones, writes `item.IsSelectedForSync` onto it and saves it with `InsertOrUpdateBox`. Along the way it collects a `removed` list, which `StartSync` hands to `_removeBoxDataService.RemoveAllLocalDataForBoxes` before raising `SelectionSaved` and starting `SyncForAllActiveSessions`.

The doc comment promises that `removed` holds the boxes that were synced before and are no longer marked. The code checks only the first half. Any box whose stored `SelectedForSync` was true goes into the list, even if the user left it ticked. So a box that stays in the sync has its local data wiped in the same step. The existing unit test never catches this because its only previously-selected box is the one being deselected.

I could add the missing `!item.IsSelectedForSync` check and keep the removal here. But the view model would still own a second path for deleting local data, alongside the sync itself. The sync then runs right afterwards against the freshly written marks. I'd rather the view model only persist the selection and let the sync remove the data of boxes that are no longer selected. That keeps a single place deciding what lives on disk. I still need to confirm in the sync code that it really clears folders of unselected boxes, because after this change nothing else will. So `WriteSelection` becomes a plain write returning `Task`, and `IRemoveBoxDataService` leaves the constructor and its field. The DI registration probably resolves by constructor and may need no edit, but it is worth a look, and the unit test that builds the view model by hand has to drop that argument.

The dialog text has a separate problem. The message is fetched with `GetL10NString(key, null, deselectedCount)`, which probably does not fill the named placeholder `totalNumberOfRemovedItems` in the resource. I want to look the text up plainly and then fill that one named placeholder with the count. A small extension in the L10N helpers that replaces just the placeholder with the matching name fits here: it leaves any other placeholder alone and covers values that no default replacement holds, like a count or a host name.

On edge cases: if the user cancels, nothing is written and no sync starts, and that flow stays as it is. If nothing is deselected, no dialog appears and the marks are written directly. A box missing from the database is still skipped. Since the removal now depends on the sync, `SelectionSaved` fires before any folder is gone, so callers must not expect the data to be removed at that moment.

For tests, the existing theory should still pin down that on Primary both boxes are written, `SelectionSaved` fires and one sync starts, and that on Secondary nothing is written. It should no longer expect a removal call. An end-to-end test against the test host should select and sync a box, check that its folder exists, deselect it, and assert that the dialog received exactly the message with the placeholder replaced by 1. It should then assert that after the sync the folder is gone and the box stays out of the sync.